The socket receive path is hard to read and easy to break. The package flag named "invalid" is actually true when a package is valid, so the check that guards it reads backwards. Notification packages are routed by bare numbers like 2004 or 2015. I want the names to say what they mean, with routing behaviour left exactly as it is today, so future edits don't invert the logic or mistype a code.

Today `PackageProtocol.decode` returns a `Package` whose `m_is_invalid_pkg` starts true and is set false only on a bad section length, a failed decompression or a failed deserialize. Each of those also nulls `m_response_list`. So the receive handler's `if (pkg.m_is_invalid_pkg)` really means "if the package is valid", and that inversion between name and meaning is a trap. I'll rename the field to `m_is_valid_pkg` without flipping any value. The default stays true and the three failure sites still assign false, so the guard keeps protecting the `m_response_list[0]` reads. Every other use of the old name in the project also needs a look, because a stray reference won't compile.

Inside the guard, I'll swap the literal service types for casts from `SERVICE_TYPE`. The enum values have to match exactly: 2004, 2011, 2013 and 2006 go to the first `AddReceivePackage` branch, and 2008, 2015 and 2014 go to the second. A wrong mapping would silently drop or misroute a notification. 2002, which returns early, stays a literal for now. Nearby I'll also name `NetReq`'s default service type, drop an unused local in the HTTP cleanup loop, and remove the `(int)` casts on `m_seq_num`, which probably only compile if it is already an int. A test should decode each of the seven notification types and check that it is queued. It should also feed a truncated, undecompressible or undeserializable buffer and check that `m_is_valid_pkg` is false and nothing is queued.